When a zone can't be found, the error lists existing zones only by display name. For the main zone that name is "Main", but the main zone can't be found by that name. Callers should be told each zone's id, and that the main zone's id is main.

Right now `Zone` calls `e.FindZone` and, on a miss, throws `Unknown` with the zone names. A zone with no name prints as "Main". The comment I'm adding states the catch: until the main zone is renamed, it can only be found by its id "main" or by leaving the zone out. So the error and the `ZoneArg` parameter description both suggest a name that may fail. I'll make each listed entry show the display name plus "(id …)" and mention "id main" in `ZoneArg`. I won't make "Main" resolve, because that would mean changing `FindZone`, and "Main" could clash with a zone a user has named "Main".

Renamed zones still show their real name next to the id, so nothing is hidden. The message format changes, so any tool tests that check the exact "Existing:" text need a look. A test should ask for a bogus zone and assert that the message contains "Main (id main)". The new browser-input test already opens a socket using zone=main, which backs up the id as the canonical way to address the main zone.